Saving an existing contract string fails when the page or an uploaded sheet carries more goods lines for a party than are stored. This happens, for example, when a shipment is added to the trade after the string was first saved. The extra line is never stored, and the save breaks. This applies both to saving from the form and to saving an uploaded sheet into the main table. The extra line should be saved as a new detail line of that party's string, while the existing lines are updated in the order the page shows them. Users need to be able to extend a saved string without re-entering it.

Both UpdateContractString and the second update path, which is probably the one behind saving an uploaded sheet, load the header's rows from LANNOTRO_tbl_Contract_String_D into an array. They then walk the incoming contractStringDetail list and copy GoodsID, EncodedQuantity, Tenor and the other fields onto the row at the same index. The comments already admit two weaknesses. First, the query has no ordering, so "position" means whatever order the database returns. Second, an input longer than the stored array indexes past its end and throws. Stored rows beyond the input length are left alone, and that should stay as it is.

I'll fix ordering by sorting on Id. Insert saves the lines in page order, so Id order should match how InsertContractString wrote them and how the page lists them, which is what positional matching assumes. For overflow, when i reaches the array length, I set the item's ContractStringId to this header and AddObject it to the detail set. I considered deleting and reinserting all detail rows, but positional update keeps the existing Ids and leaves any surplus stored rows intact. Appending is the smallest change consistent with that. The guard has to skip the field copy and the index increment, so I use continue. Once i passes the end it stays past it, which means every remaining item is added as a new row. Both methods get the same treatment.

Tests should cover both routes. On the form route, a new shipment yields a third goods line for each party. After submitting, GetData should return three lines, with the earlier lines' prices updated in place and the third line carrying the new quantity and price. On the upload route, a sheet with one extra line for one party should update that party's two stored lines and add the third, while the other party's count stays unchanged.